The test harness is full of cryptic short names, and they make the tests and tooling hard to read for anyone new to them. The helper that reads and writes a script's serialized fields by name is called `Ser`. Small helpers are named `C`, `F` and `V`. A reader has to go and look up each one to learn what it does. These should have descriptive names that say what they do, so the job tests, the commands output and the scene setup read plainly. The behaviour should not change: every test should pass as it does now.

The job tests reach into private serialized fields through `Ser.Get`. They use it to find the runner's `characters` list, the active character's `crown`, the player's `nameField` and `playerMaterial`, and the ad manager's `_rewardedAd`. The class itself already has a doc comment saying it fills fields by name the way a scene file fills a script's serialized fields. `Ser` tells a reader none of that. I am renaming the class to `SerializedFields`, so the calls read as `SerializedFields.Get(runner, "characters")`. That is longer but says exactly what is happening.

I considered adding an alias so the old name still works, or only renaming the class and leaving `using` aliases at the call sites. Either choice keeps two names for one thing, and the goal is clarity. So I am renaming outright and updating every caller. That means this test file, the `Commands` class (`ClickAd` and the view, store model and racer readouts), and `SceneBuilder`, which uses `Set` with both the single-field and tuple forms. While I am there I am dropping the other terse helpers. `C(...)` becomes a plain `new Color(...)`. `F(...)` becomes `OneDecimal(...)` in the commands output; that implies its definition changes too. The local `V` in the level tool test becomes `Point(group)`. The member names passed as strings stay the same, so the field lookup by name is unaffected.

Nothing here should change behaviour. The risk is a missed call site, and since the old class name disappears entirely, any caller I miss is a compile error rather than a silent fault. I should search the whole project for `Ser.` and for the old helper names, not just the files I already know. For testing, no new test is needed. The existing job tests, the command output checks and the level tool test all still have to pass unchanged, and they pin down that the rename preserved behaviour.